The super-weapon scripts look up their damage in UpgradeController.SWItem with bare numeric indices such as 1 for the mine. Nothing ties those numbers to the weapon they stand for, so a reordered table quietly gives a weapon the wrong damage. Each lookup should name its weapon.

In Start, Mine sets damage from UpgradeController.SWItem[1]. It indexes damage by the "Mine" upgrade level when that level is zero or more, and otherwise falls back to damage[0]. The literal 1 only works because the mine entry happens to sit in that slot. Cobble uses 0, Lightning 2, Airstrike and its bullet 3, and the slow cloud 4. Nothing in the code enforces that mapping. The SuperWeapons enum already names these weapons, and SuperWeaponController switches on SuperWeapons.Mine. Casting the enum value, (int)SuperWeapons.Mine, states the intent directly and keeps lookups in step with the enum.

I'm keeping the negative-level fallback exactly as it is and only replacing the index. That works only if the enum ordinals match the SWItem order, so I still need to confirm that SuperWeapons.Mine is 1 and that Cobble, Lightning, Airstrike and Slow line up too. The other weapon scripts get the same substitution. A test should pin that each weapon's damage lookup resolves to the same entry it did before, including a mine at level −1 falling back to damage[0].